Data transfer jobs lose their list of transformation ids when saved to or loaded from the database. That list has to survive a round trip through the existing text column, kept as a JSON array, without a schema change, so a job reloads with the same transformations it was saved with.

DataTransferJobInfoConfiguration already shapes one property by stripping "\0" characters on the way in. It probably does nothing yet for jobInfo.Transformations, a List<int>, so EF Core has no mapping it can persist into the text column the migrations created. I want the ids stored as a JSON array in that same column, so I set the column type to "text" and serialize with System.Text.Json in both directions. That avoids a join table and a new migration. Passing a null options cast settles which JsonSerializer overload is picked.

A converted list also needs a ValueComparer. Without one, EF compares by reference, so adding an id in place would not be seen as a change. The comparer handles nulls, compares items in order, hashes with HashCode.Combine, and snapshots with ToList. I still need to check how existing rows are stored, since the deserializer expects JSON. A test should save a job, reload it, and get the same ids back. It should also check that changing the list in place gets persisted.